The script item editor dialog in ScriptEngine is hard to read and carries one fragile spot. The group label still has the designer default name `label3`. The brace-scanning and whitespace-stripping helpers use vague local names (`n`, `skiplist`), so their purpose is not obvious. `ValidateTrigger` also casts the search result to `ExtendedScriptItem`, which it does not need. If the parent's search returns some other kind of script item, that cast can throw instead of simply reporting a conflicting trigger. I want clearer names and trigger validation that works for any item type, with no visible change to how the dialog behaves.

Today `ValidateTrigger` rejects an empty trigger. Otherwise it asks `scriptItem.Parent.Search(trigger)` for an existing item with that trigger and casts the result to `ExtendedScriptItem`. It then accepts the trigger if nothing was found or if the match is the item being edited. The cast adds nothing, because the only things done with the result are a null test and a reference comparison against `scriptItem`. Both work on whatever base type `Search` returns, which is probably `AbstractScriptItem`.

The cast also causes harm. If the parent ever holds a sibling whose type is not `ExtendedScriptItem` and its trigger matches, the explicit cast throws an `InvalidCastException`. In that case the method should just return false. Typing the local as `AbstractScriptItem` and dropping the cast removes that failure. For every case that works today the result stays exactly the same. A null result still compares as null, and reference equality with `scriptItem` is unaffected by the static type.

I considered switching to an `as` cast instead. That would be wrong. A non-extended item would turn into null and be treated as "no conflict", so a duplicate trigger would get through. Using the base type keeps the conflict visible.

The rest is renaming for readability. `label3` becomes `labelGroup`, matching the existing `labelTrigger` and `labelPayload`. The rename has to be applied consistently across the field declaration, its construction in `InitializeComponent`, the property block, the designer comment, and the `Controls.Add` call. The `Name` string also changes to "labelGroup". That only matters if something looks the control up by name, which probably nothing does, but it is worth a quick search of the project. Anchor, location, size, tab index and text stay as they are.

In `IndentRequired`, the counter `n` tracks how deeply nested the scan is in braces. It goes up on '{'. On '}' it returns false if it is already zero, and otherwise goes down. Calling it `depth` says that directly. In the whitespace-stripping routine, `skiplist` is set to true on '\n' or '\r' and to false on any other non-blank character. Spaces and tabs are appended only when it is false. So it really means "we are at the start of a line", and `atLineStart` is the honest name. Neither loop's logic changes.

For tests, I want a case where `ValidateTrigger` is given a trigger that already belongs to a sibling of a different item subtype. It should return false rather than throw. Existing checks should still hold: an empty trigger is rejected, an unused trigger is accepted, and the item's own current trigger is accepted. It is also cheap to pin down the two helpers. Leading spaces and tabs after newlines should be stripped, while inner whitespace is kept. An unmatched '}' should make `IndentRequired` return false, and a ';' should make it return true. Those tests confirm the renames left the behaviour untouched.